Every place that opens a folder in explorer.exe or shows a saved picture through rundll32 builds its path argument by hand, repeating the same quote-and-swap-separator expression. The forms should pass the path the same way everywhere, so any later fix to this applies to all of them at once.

In this file, both places that open FBPrintScreenFolder in explorer.exe set StartInfo.Arguments by swapping "\" for IO.Path.DirectorySeparatorChar and wrapping the result in double quotes. The same inline expression shows up in the other forms: explorer for the video, music, backup, FBPicturesCopy and deploy folders, and rundll32 shimgvw.dll,ImageView_Fullscreen for saved screenshots. Any fix to how paths are quoted would have to be made in every one of these copies. I am putting it in one function, ShellPath, in the varaiables module next to App_Path, so that all forms can call it without a qualifier.

The function keeps today's behaviour exactly: separator swap first, then quotes, so paths with spaces still stay one argument. For rundll32 calls, only the path part goes through it, and "ImageView_Fullscreen " stays as a literal prefix. Calls to Bitmap.Save keep their own Replace where they have one, because they don't take a quoted argument. A test should check that a path with spaces comes back as exactly one quoted string with the separators converted.